In the PrileLin UI tests, every place that selects a task in the grid has to work out the row number first by looking the task's name up in the list of row names, and only then pass that index to the helper that selects it. This repeats the same lookup boilerplate in many tests, and some tests cache the row list in a local first. Tests should be able to select a task in the grid simply by naming it, so they read as intent ("pick Nedeljni") and stay short and uniform.

Today the `MainWindow` test helper has `Pick(int row)`, which sets the `DataGridView` "gridControl1" current cell to the "Naziv" cell of the given row index. Callers never have a meaningful index on their own. They always compute it as `Array.IndexOf(window.Rows(), "Nedeljni")` or the `System.`-qualified form. `Rows()` already returns the "Naziv" values of all grid rows in grid order. So every call site does the same name-to-index translation inline, and one test builds `string[] rows = window.Rows()` up front just to reuse it across four picks.

The need is readability and less repetition. Each test that wants to switch tasks actually cares about a task name, and the index is an artifact of the grid's sort order. I'll change the helper's signature to take the task name and do the lookup inside: `grid.Rows[Array.IndexOf(Rows(), task)]`. Keeping a separate int overload would let the old pattern survive, and no test uses a raw index without that lookup, so I'll replace it outright rather than add an overload. A doc comment saying it clicks the task's row makes the intent clear.

One behavioural difference is worth thinking about. The test that cached `rows` once now gets a fresh `Rows()` on every pick. That is at least as correct, because the order is read at the moment of selection. If saving or reloading ever reorders the grid, a stale cache would have pointed at the wrong row, while a fresh lookup won't. The other call sites already called `Rows()` inline, so nothing changes for them.

The edge case is a name that isn't in the grid. `Array.IndexOf` returns -1 and `grid.Rows[-1]` throws, just as the old callers would have. I'll keep that rather than add a friendlier assertion, since a thrown exception still fails the test loudly at the right spot. Duplicate names would pick the first match, same as before. Task names are probably file-based (`.zad` files in `TasksFolder`), so duplicates are presumably unlikely.

Besides the test file with the grid and form-field tests, the run/log test helper also calls `window.Pick(Array.IndexOf(window.Rows(), task))` before clicking "simpleButton4". It has to move to `window.Pick(task)` too, or it won't compile against the new signature. After the signature change the compiler will flag any remaining int-based callers, so a full build of the test project is enough to find them.

No new test is needed for the helper itself. The existing tests already pin its behaviour. After picking "Nedeljni", for example, they assert that "textEdit1", "memoEdit1" and "buttonEdit1" show that task's fields. Others check which layout group is shown for "Jednom", "Nakon", "Dnevni" and "Bez". They also check that edits survive switching to "Nedeljni" and back to "Dnevni". Those assertions stay unchanged and should all pass, which shows the name-based pick selects the same rows the index-based calls did.